When a PO parts destination record is opened through Load and then saved, the estimate-ID check in SaveInfo compares against an item number of 0 instead of the record's real item number. This can make it report changes that did not happen. The baseline should reflect the loaded or created record.

At the end of the load routine, the code records baseline values that SaveInfo later uses to detect whether the destination number, item number or type changed. The destination number and type come from the record's properties, but strPreviousItemNum takes ItemNum, which is the method argument. The existing comment admits that this argument is 0 when the call comes through Load. So any record reached that way starts with a wrong baseline, and the check probably sees a change that never happened.

The fix is to read Destination_ItemNumber, matching how the other two baselines read from the row. I prefer this to threading the real item number through Load, because the property covers both the found and the newly created cases. One point still needs a look: whether Destination_ItemNumber is populated on the new-record path before this assignment. A test should load an existing record through Load, change nothing, save, and confirm the estimate-ID check sees no item-number change.